Several spots in this code allocate an object or array, then immediately overwrite it with another value, or copy a value into a throwaway local just to pass it on. The wasted allocations and extra names obscure intent. The code should do the same work without them.

Right now the loops that fill VK_ALL and CTRL_ALL create a new VK or CTRL, discard it by assigning vk_key[x] or ctrl_key[x] to the same variable, and then add that. The monitor setup also builds a Monitor_Handle into a local named mmmm just to assign it to mm.m_handle. None of the first allocations is ever used, so they only add garbage and make readers wonder whether a copy was meant. I'll add the array element directly and assign the new Monitor_Handle inline. If VK or CTRL are structs, the list still receives a copy of the element, exactly as before, so behavior does not change either way.

The same pattern appears elsewhere: a 72×72 byte buffer overwritten by UpdateInfo.bArray, an Update_args replaced by argu, and throwaway string locals around JsonConvert.SerializeObject and ary_lang[i]. I'll clean those up together. A test should check that VK_ALL and CTRL_ALL end up matching vk_key and ctrl_key in count and order.